Every xUnit test method across the suites carries a "JobN_" prefix, such as Job18_SteeringWheelFollowsTheCar or Job22_SceneEffects. These numbers mean nothing to anyone reading the code or the test runner output. They even collide: two tests are prefixed Job13_ and two Job17_. Test names should say only what behaviour they check, so failures are readable and tests are easy to find.

Right now the scene tests are named Job18_ through Job22_. The other suites follow the same pattern: menu tests run Job1_ to Job7_, selection tests Job8_ to Job10_, level tests Job11_ to Job17_, and service tests Job23_ to Job26_. The prefix seems to track some ordering or work list that doesn't belong in the test names. It clutters the runner output. It is also misleading, because Job13_ and Job17_ each appear on two separate level tests. Reordering or splitting a test would mean renumbering everything after it, so the numbers are also a maintenance trap.

I'll strip the prefix and keep the descriptive part unchanged. For example, Job18_SteeringWheelFollowsTheCar becomes SteeringWheelFollowsTheCar and Job20_CameraPresetSavesAndRestores becomes CameraPresetSavesAndRestores. I'll do this in all five test classes at once, so the naming stays consistent. I'm not renumbering or regrouping, because grouping already comes from the class (SceneTests, MenuTests and so on). The bodies stay exactly as they are. xUnit finds tests through [Fact], not by name, so nothing else should depend on these names. I should still check for any filter, CI script or trait that matches on "Job" before relying on that. Within each class the stripped names remain unique, so there are no clashes, including the former Job13 and Job17 pairs. No new test is needed; the existing ones should simply still be discovered and pass under their new names.